Dialogs answered in the DropZone tests are recorded in Seen differently depending on where they are answered. The main host records a dialog's type, title, Mono message box text and list rows. The nested handler in the other test helper records only the type, title and message, so its list rows never show up. Every dialog should be recorded the same full way, so assertions on Seen hold wherever a dialog appears.

Right now DropZoneHost's answering loop builds the text for each modal, visible form inline. It starts with the type name and Text, adds the msgbox_text field through reflection when it exists, and appends each ListView item's subitems joined by spaces. The nested dialog handler in the helper file copies only the first part. It looks up msgbox_text itself and leaves out the ListView rows. So a nested dialog with a list, such as a confirmation that lists items, is recorded with less detail, and a test cannot check its rows. Patching the second copy to match would keep two versions that can drift apart again.

I will pull the description out into a static method on DropZoneHost, internal so the helper in the same test assembly can call it. Both places will then add its result to Seen. The format stays exactly as the host builds it now, so existing expectations on the main path still match. Expectations on nested dialogs that have ListViews probably need the row text added, and those tests need a look. In the same helper I am also routing Get<T> through Proc.Field. A test should check that a nested dialog's list rows now appear in Seen.